When the cash report ("RendicontodiCassa") is exported to PDF for any Azione other than "GRUPPI-Movimenti" or "CASSA", the file name is whatever FilePdf last held, possibly from an unrelated report. Each report type should get its own predictable PDF name.

Right now FilePdf is set only when Azione is "GRUPPI-Movimenti" (Cartelpdf & "resoconto") or "CASSA" (Cartelpdf & "resoconto Voci "). For any other action the existing comment says FilePdf is simply left as it was. So the PDF name depends on whichever routine assigned FilePdf last, and one report can overwrite or be mistaken for another's file. The fix is to give FilePdf a default of Cartelpdf & "resoconto" & Azione before the two special cases, which then override it. I'm keeping the two existing names rather than folding them into the default, so those files keep the names they have always had.

The same pattern lives in pdf_resoconto, and the monthly and ModuloStampe export paths also rely on an inherited FilePdf. Those need an explicit assignment too, and the comments about FilePdf need updating. Title cell B4 is still left alone for other Azione values. A test should check that an Azione like "MENSILE" gives "resoconto" followed by "MENSILE", and that the two special cases are unchanged.